Some game flows that players rely on have no tests. Nothing checks that finishing World 7 in the normal game (not a challenge) reaches the end screen and that the player can leave it for the main title. Nothing checks that keys picked up during a stage are saved only once the stage is cleared, so that keys from a life that ended in game over are lost, or that six keys unlock stage 4. Nothing checks that the flash-bomb prompt in World 7 clears enemy bullets even when the ship holds no bomb. These flows need test coverage so that regressions are caught.

The World 7 test already clears a challenge run and checks that the state returns to "Challenges". It never looks at the normal run, where clearing the last world should reach the "End Game" state, from which the player should be able to leave. I can extend that test instead of writing a new one. I start World 7 through `WorldTests.Start` with the challenge flag false, clear it with the existing `ClearStage` helper, and assert "End Game". Then I press Escape for 10 steps and assert "Main Title". The test name mentions Space or Esc, but this test only presses Escape. Space still needs a look, probably in a later test.

Key saving needs a careful order of steps. In-stage pickups land in `gm.TempWorldKey`, and the save in `run.Saves.WorldKey` should change only when the stage is cleared. I add a small helper that places the given `ItemKeys` on player 1's position, steps once so the ship picks them up, and asserts that each matching temp flag is set. This keeps setup failures apart from failures in the saving itself. The test takes key 5 on World 1 and then kills the player by setting `IsDead`. It checks for "Game Over", waits 130 steps for the screen to settle, and retries with Q. On the retry it takes keys 1 through 4 and clears the stage.

The key assertion that matters most compares every saved key over indices 0 to 35 with exactly 1, 2, 3 and 4. A plain check that those four are set would miss key 5 leaking through from the run that died. It would also miss any stray key. After that, `StageIsUnlocked[4]` must still be false, because four keys are not enough.

The game should then move to World 2 on its own; I assert `gm.World` is 2 before going on. Taking keys 6 and 7 there and clearing the stage brings the saved total to six. At that point stage 4 should unlock. This covers the threshold from both sides in one run. It also shows that keys add up across stages and are not reset on each clear.

For the World 7 prompt, I jump `EnemyTimer` to just short of 128 × 330 so the event fires within two steps. Then I fetch the private `QTE` field and assert that it is active and asks for "B". I step three more frames with drawing on so the prompt runs through its drawn path. Next I fire a pink enemy bullet, hold W for one step and release it. The ship never picked up a flash bomb, so if the prompt closes and the bullet is gone, the bomb came from the prompt and not from the ship. That matches the player-side test in the other file, where W with no bomb does nothing.